The ribbon tab-visibility check in the main window tests gives false positives. A tab item can have a non-zero display width without the ribbon strip actually showing that tab's header. Assertions that a tab is shown or hidden should reflect what the ribbon really displays.

Right now TabShown treats a tab as visible when its RibbonTabItem's DisplayRectangle has a positive width. That measures the item's own geometry, not what the ribbon renders. A tab can keep a stale or nonzero rectangle while the strip draws something else at that spot, or nothing, so tests asserting visibility can pass for the wrong reason. I want the check to ask the RibbonStrip itself. I'll find the ribbonControl, cast its RibbonStrip to ToolStrip, hit-test the centre of the tab's display rectangle with GetItemAt, and compare the returned item's Tag to the tab item.

I keep the width check so a collapsed, zero-size rectangle still reports hidden, and I use a null-conditional on the hit result for when nothing sits at that point. This relies on the strip's header items carrying their tab in Tag, which I still need to confirm. Callers in the other tests probably need rechecking too, since some may have passed only because of the width shortcut.